The shared data-type and model-type definitions this relational module depends on have been renamed and regrouped, and this file no longer builds against them. Every place that classifies a column's type still uses the old names: converting string values to typed objects, checking real and double input, building the fixed type layout for the TAGVALS table, and rejecting unsupported model types. I want the file to compile against the current definitions and behave exactly as before, so that parsing, decimal normalisation and the "model type … is not supported" check keep working.

Right now the file branches on AOLDataTypeEnum members with the old IT_ prefix. A value is parsed as float for IT_REAL, double for IT_DOUBLE, short for IT_SHORT, int for IT_INTEGER and IT_UNSIGNED, bool for IT_BOOL, DateTime for IT_TIME_VALUES, and left as a string for IT_CHARS, IT_BSTR, IT_EDITABLE_CHARS and IT_MIX_UNITS. The TAGVALS path fills arrAOLDataType by hand with those names, and the real/double checks decide whether decimal strings get converted to en-US form. The model check compares TypeUtils.GetModelType(sModelName) with ModelTypeEnum.Undefined.

The cause is outside this file: the enum now uses AOL_ names, and ModelTypeEnum has UNKNOWN in place of Undefined. GetModelType probably no longer returns ModelTypeEnum directly, so a plain comparison won't compile and the result has to be cast to ModelTypeEnum first. That cast only gives the right answer if the numeric values line up, so I still need to look at what GetModelType returns and confirm that UNKNOWN is the value it uses for an unsupported model.

I'll map each old member to its matching new one rather than add a translation layer or keep aliases for the old names. The switch, the TAGVALS layout and the real/double tests all compare against stored numeric codes, so what counts is that each new member stands for the same kind of value. The mapping is IT_SHORT to AOL_INTEGER (still parsed as short), IT_INTEGER and IT_UNSIGNED to AOL_LONG_INTEGER and AOL_AUTONUMBER (still int), IT_REAL to AOL_REAL, IT_DOUBLE to AOL_DOUBLE, IT_BOOL to AOL_BOOLEAN, IT_TIME_VALUES to AOL_DATETIME, and the four string kinds to AOL_STRING, AOL_LONG_STRING, AOL_STRING_LIST and AOL_STRING_ID. For TAGVALS, L_Value and U_Value were editable chars, so they become AOL_STRING_LIST. Activate goes to AOL_LONG_INTEGER, L_FF_Weight to AOL_REAL and L_Opt_Type to AOL_INTEGER. The region labels still say IT_; they are only comments, so I'll leave them.

One case needs care. The comparisons mix (short) and (int) casts on the same enum, so if the new enum's numeric values differ from the old ones, type codes coming from stored metadata must match the new values too. Otherwise a column could slip into the wrong case, or into none. I should check where arrAOLDataType is filled for tables other than TAGVALS. The empty-string and "1e+035" handling for TAGVALS real columns depends only on the real/double test, so it keeps working as long as AOL_REAL and AOL_DOUBLE mean what IT_REAL and IT_DOUBLE meant.

Other files that use the old names probably need the same renames, and every switch over this enum should be checked so that none still reaches a default case it used to avoid. Code that compares the model-type result should get the same cast-and-UNKNOWN treatment.

Tests should cover the string-to-object conversion for each type: a short, an int, a float and a double parsed with the en-US culture, "true" parsed as a boolean, a date, and the string kinds passed through unchanged. They should check that a TAGVALS import with a comma-decimal culture turns L_FF_Weight into an en-US decimal while L_Value and U_Value keep values like "<**Not Set**>". They should also check that an unknown model name still produces the "is not supported" message.